The `Add` extension overload that takes a `userID` ignores it. It always sends zero in the user slot, so every entry is recorded under the current user. Callers who log on behalf of another user need that user recorded. The doc comment should say so.

Every `Add` overload forwards to the full seven-argument `sender.Add`. The shorter ones pass 0 for the user slot and `DateTime.MinValue` for the time. The overload that takes `int userID` along with `caseID` and `actionTime` still passes the literal 0 in the user slot and drops the `userID` parameter. Its summary even documents that the value is not passed on. So the parameter does nothing, and the entry falls back to the current user. I see nothing in this file that justifies ignoring it, so I forward `userID` in place of the 0.

Passing 0 still means the current user, which keeps the shorter overloads unchanged. I rewrite the summary to say the userID is forwarded and that zero means current user. Existing callers of this overload that pass a non-zero userID will now be attributed differently, so those call sites probably need a look. A test should pin down that a non-zero userID reaches the logger's user argument and that 0 still reaches it as 0.